The box mesh drawn by DifferentialAngleDisplay only has its front and back faces plus one stray side triangle. From most angles it looks hollow or broken. The four sides joining the two faces should be filled in so it renders as a closed solid box.

Right now B_Tris holds triangles for the two faces built from vertices 0–3 and 4–7. The face ending in 7, 6 is probably one of these. After them there is only a single triangle, 0, 4, 1, linking the faces. With only half of one side present, the box shows gaps when the camera moves around it. I am finishing the bottom side with a second triangle, 1, 4, 5, and adding two triangles each for the sides through 2, 3, 6, 7, through 0, 2, 4, 6, and through 1, 3, 5, 7. I read these as top, min x and max x, which assumes the vertex layout in B_Verts pairs vertex i with i+4 across the faces. I still need to confirm that against the vertex setup.

I am keeping the explicit Add calls instead of switching to an index array. They match the existing style, and this way the mesh construction stays as it is. Winding order is the real edge case. Each new side must face outward, the same way as the first triangle 0, 4, 1, or back-face culling will hide it. A check should confirm that the triangle count is a multiple of three and that each side is visible from outside. If lighting looks wrong afterward, normals probably need recalculating.